Purchasable items such as egg bank eggs, glass-case copies and victory chests can't be defined as camp objects. Object definitions come only from the main object sheet, and that sheet's categories can't describe them. Definitions also can't say what tapping an object does, what it costs in gems to open at once, or how long a chest takes to unlock. Nothing records which objects may come with a glass-case copy, or at what chance and gem price in the home camp versus an event area. The chest room, the glass-case offers and the purchase flows all need this data before they can work.

Today `LoadDefinitions` builds every definition from a single `ExcelTextDatabase` over the objects sheet. For each row it parses the "Category" column with `Enum.Parse` into `CategoryID`. A Dragons row becomes a `MonsterDefinition` with its work capacity, and any other row becomes a plain `MatchObjectDefinition`. The "Merges Into" names are collected and resolved only after all rows are read. Because the enum ends at `TreasureChests`, any row tagged as a victory chest or a glass-case item would throw during parsing. So I start by adding those categories, plus one for hiding the loot-info button in the buy confirmation.

The purchase objects belong in their own sheet, so designers can keep them apart from the merge catalogue. I considered a second loop over a second database. I prefer a single pass over both sheets, because it lets "Merges Into" name an object in either sheet and the resolution step stays unchanged. This assumes `ExcelTextDatabase` can be built from an array of file names. I still need to check that constructor, and check that it concatenates the rows rather than merging columns.

Each row also gains three fields: a tap behavior (a custom call name, left null when the cell is empty), a gem cost to open on tap, and an unlock time in seconds. The integer fields are cast directly. I need to confirm that both sheets carry these columns, and what the cast does on an empty cell. If an empty value doesn't read as zero, ordinary objects would break on load.

The glass-case data goes in a third sheet, keyed by "Prefab Name", with separate chance and cost columns for the home camp and for events. I read it after the definitions exist and look each name up in `Definitions` directly. A misspelled prefab name then throws at load instead of silently dropping an offer, and I think that is the better failure for data errors. I keep the four values private behind `GetDupeChance`, `GetDupeCostGems` and `HasDupeChance(bool i_inEvent)`, so callers can't mix up event and home values. An object missing from this sheet keeps a chance of 0, and `HasDupeChance` treats only a value above zero as eligible.

Other code needs a few more members. The new placement and swoop code probably wants a footprint, so `WidthInTiles` and `HeightInTiles` both return 1, since every object here occupies one cell. The purchase UI shows levels, so `HasVisibleLevel` is true when `ItemLevel` is above 0. `GetVisibleLevelTextShortParenthetical` wraps the localized `ObjectLevelLabel_WithNumber` text in parentheses. Purchase data names categories as strings, so `GetDefinitionsForCategories` trims each name, parses it, and returns every definition that has any of those categories. An unknown name throws here too.

Tests should cover the following:
- Loading yields definitions from both sheets, including a purchase object whose "Merges Into" points across sheets.
- Tap behavior is null for an empty cell, and the gem cost and unlock seconds are read correctly.
- The glass-case values differ between event and home, and an object absent from that sheet reports no dupe chance.
- `GetDefinitionsForCategories` accepts padded names and returns only definitions in the matching categories.